Several screen controllers declare local variables that they never use. In PlayCode these are `i`, `j`, `f` and `s` in `init`, `setStatus` and `process`. Each one adds a compiler warning and clutters the methods. The wanted outcome is a warning-free, tidier set of screen scripts whose behaviour stays exactly the same.

In PlayCode, three methods begin with declarations that no code reads or writes. `init` declares `int i`. `setStatus` declares `i`, `j`, `float f`, and `string s` initialised to `string.Empty`. `process` declares `i` and `j` set to 0, plus `s`, next to `int res`, which it does use. They look like leftovers from loops that were later rewritten. The C# compiler flags each one as unused or assigned-but-never-read, so the build log is full of noise that can hide real warnings. I will delete the declarations. I will not suppress the warnings with pragmas or turn the variables into discards, because that would keep useless names in the code.

The same cleanup applies to MenuCode, SuccessCode, IntroCode and ResourceCode. There I keep any `i` that the remaining code still uses. I also drop a trailing bare `return;` in SoundCode. Before removing anything, I need to check that nothing later in a method, such as a loop or an out argument, refers to the name. The build is the real test: it should compile cleanly with fewer warnings, and every screen should behave as before.